The loader for the older screens has to know scene names: it loads the world again for "FleetEditor" and makes fleet units only for "Sector". Loading the world also builds a unit for every fleet member, in every scene, whether or not that scene uses them. Every older screen should get the same world data from the older new game, and fleet units should exist only where a fleet is actually placed.

Right now `OlderScreens` takes the scene name. For "FleetEditor" it calls `WorldData.Load(OlderNewGame.saveName)` after `OlderNewGame.Start()`, and for "Sector" it calls `WorldData.CreateUnits()`. `OlderNewGame.Start` loads the world only when the save has no `Fleet` folder, so FleetEditor can end up loading it twice. A `Fleet` folder that exists but holds no fleets skips generation entirely. `Load` also ends by calling `CreateUnits`, so every member gets a unit straight away. I want `Start` to always call `WorldData.Load(saveName)` and to generate only when `WorldData.fleets.Count == 0`. That lets me drop both name checks and the `name` parameter. `RandomCreate` becomes public static, so the reflection call on a throwaway `WorldMapMain` can go.

A unit should be created where the fleet is positioned. So `FleetData.CreateUnit` builds each member's unit before it sets the transform, and `WorldMapMain` calls `fd.CreateUnit(fd.worldPosition, fd.worldAngle)` before `CreateFleetCtrl`. I still need to check that the sector code calls `CreateUnit` for the fleets that met, and that nothing in FleetEditor reads `m.unit` without placing the fleet first. A test should cover three cases. A new save should generate and save fleets. An existing save should load without regenerating. Each placement should create members' units exactly once.